Bar and column charts only honour item spacing (BarSpacing, ColumnSpacing) when the appearance object is actually the 3D variant. A plain 2D bar or column appearance either cannot carry that setting or fails at runtime, because the layers assume the 3D type. Spacing between bars and columns should be configurable and respected on ordinary 2D appearances too, without depending on the 3D subclass.

Right now the bar layer reads spacing by casting barChartAppearance to BarChart3DAppearance in three places: the clustered layout's minLabelSpacing, the per-row layout, and where itemSpacing is raised to barSpacing when barSpacing is larger. If the appearance is a plain BarChartAppearance, that cast probably throws InvalidCastException, so the 2D chart cannot use bar spacing at all. The column layer and the axis code have the same problem with ColumnChart3DAppearance.ColumnSpacing. My plan is to move BarSpacing and ColumnSpacing onto the base BarChartAppearance and ColumnChartAppearance, letting the 3D classes inherit them, and then read the property directly with no cast. Adding a type check before each cast would only skip spacing for 2D charts instead of supporting it.

Every place that casts has to change together: the bar and column layers, and the axis code that works out Maximum, interItemSpacing and stripWidth from the spacing. While I'm there I'll drop the other redundant casts: the ChartText entry passed to putText, which probably already returns ChartTextAppearance, and the IAdvanceAxis cast before ItemVisible on the column x axis. The layout arithmetic must stay exactly the same, including using the larger of SeriesSpacing and BarSpacing. Tests should check that a 2D bar or column chart with non-zero spacing renders without an exception, and that its axis maximum equals what the 3D appearance produced before.